The switch in RuleMain that maps a rule page to a key-display mode has ragged spacing. Its arms do not line up, and R2 has no space before its arrow. The arms should be formatted consistently so the mapping is easy to read, without changing which mode each page gets.

Right now the switch assigns rlMode from mode. R1 maps to KeyMode.rule, R2 to KeyMode.qestion, R3 to KeyMode.kana, and the discard arm maps anything else to KeyMode.kana, as the comment above it says. Each arm is spaced differently. R1 has extra spaces before its arrow, R2 has none, and R3 has a wide gap. This makes it harder to see at a glance that R3 and the fallback share the same result.

I'll put a single space before each arrow in the three named arms. The enum values and results stay exactly as they are. I'm not touching the misspelled qestion member. Renaming it would reach other files and is a separate job. The discard arm keeps its own alignment. Since behaviour doesn't change, no new test is needed. The existing home-screen tests around showing and hiding baseRule should probably still pass as they do now.